When an album saved with 10 groups is opened while the main window has another group's tab selected, such as グループ15 with 15 groups shown or グループ2 with 10, the open does not come up cleanly on グループ1. The tab control can stay on a tab that is gone or that no longer matches the shown page. Opening should always select グループ1, show its page under that tab, leave exactly 10 tabs, and show the album's pictures.

When an opened album has a different group count, the open path sets m_AlbumTabNum to Math.Max(GroupName.Length, 10) and calls ChangeCustomTabControlTabNum on TabControl2. This runs while m_FlagAlbumSaveOrOpenBusy is set, and probably while cAlbumLayout.m_FlagDraw is set too. If the selected tab disappears, the tab control falls back to グループ1, but it refuses that switch because it is busy, so the selection is left stale. At the end, once every group is read, only the busy flag is cleared before OpenSubProc. With m_FlagDraw still set, the tab again refuses the switch to グループ1's tab. That hurts even when no tabs go away, as in the 10-over-10 case on グループ2.

I would rather not touch the tab's refusal logic, since it guards against real switches during loading and drawing. Instead, around the tab-count change I save the busy flag, clear both flags, and restore busy while setting m_FlagDraw back to True. Before OpenSubProc I also clear m_FlagDraw. The test saves a 10-group album, switches to 15 groups, and opens it from index 14 and then from index 1. Each time it asserts that the selected index is 0, that PageBackPanel's parent tab is index 0, that the tab count is 10, and that the first picture ends with a1.jpg.